The maximum heat level in the UI is hard-coded as 4 in several views: the settings screen's heat temperature cell and at least two level-bar views. They can drift apart from each other and from the Bluetooth settings layer. All of them should draw their segment count from one shared maximum so they stay consistent.

In the settings view, the heat temperature cell comes from RenderItemCell with SettingItemViewType.Bar and a trailing literal 4, which is probably the segment count for its bar. Two other views build a LevelBar with the same literal 4 as their first argument. One of them even has a comment saying the bar has four segments. If the device's heat range changes, someone has to find every copy of 4, and missing one leaves bars that disagree.

I am pointing every one of these sites at WelmeBex.Bluetooth.WriteSettingCommandID.HEAT_LEVEL_MAX_DISPLAY. The maximum belongs next to the Bluetooth setting commands, not in per-view constants that could drift apart again. That constant must exist, and its type must fit both RenderItemCell's parameter and LevelBar's constructor. The value should stay 4 so nothing looks different. The "four segments" comment should probably say the count comes from the constant. A test should check that each bar's segment count equals HEAT_LEVEL_MAX_DISPLAY.